The recommendation dialog cannot be shown again after an upgrade finishes on top of it. Re-entering it with no messages fails, because it always reads the weapon and the recommendation list from the messages. It should redisplay the same weapon and recommendations. The trailing power-up item (item04, item05 or item06) should also be remembered as the item the dialog's button buys, not just discarded.

Right now RecommendState.Reset always casts messages[0] to WeaponInfo and messages[1] to the recommendation list. When the state is reset with no arguments, for example after an upgrade completes underneath it, it indexes past the end of the messages array. The fix is to read the messages only when exactly two are passed. Otherwise I keep the existing currentWeaponInfo, recommendWeaponInfo and recommendInfos. I still recompute recommendPart with currentWeaponInfo.Check(recommendInfos), because the upgrade probably changed what the weapon satisfies. A rerolled recommendWeaponInfo would look random on redisplay, so it stays tied to the fresh-message path.

The list is changed in place: a trailing item04/05/06 entry is removed. On a second Reset with the same list, that entry is already gone, so the check looks at whatever is now last. That entry may be a different item or none. So powerUpInfo should be set only when the entry is found, via GameData.Instance.GetItemInfo on its key, and then kept from the first pass. The powerUpInfo field and the button that uses it probably need a look outside this method. Tests should cover three things: a no-argument Reset after a two-argument one keeps the same weapon and list, recommendPart is refreshed, and powerUpInfo stays set while the list is not trimmed a second time.